The shop screens do not fill themselves. When the player opens the shop, the group buttons show no game name or purchase count, and the chosen group's item list stays empty unless other code builds each row by hand. The purchase window's Buy button also takes the price whether or not the player has enough coins or has unlocked that tier with their best score. It does not record the item as owned, and it leaves the window open. Opening each screen should show current data, and a purchase should succeed only when it is allowed.

Today nothing populates the shop. The existing test has to do the work itself. It calls SetGroupId, SetGroupName and SetCountOfPurchasedItems on the group button. It builds one ItemScript per item through a helper that sets the name, description and price and calls Refresh. It wires Buy straight to ShopController.UpdateUserCoins. As a result, the count shown on a group is simply User.ListOfItemsPurchased.Count, not the number of that game's items the player owns. The test also had 1500 coins drop to 500 for item 104 with no check on whether the purchase was allowed.

I want one component per shop screen root that does the filling in OnEnable. GUI_Controller already switches roots on and off by game state, so OnEnable is the natural moment to refresh. On the groups screen it runs through its group buttons. It sets each name from GameDataController.GetGameByGameId, and it sets the count to the owned items whose GetGameIdByItemId matches that group. On the items screen it sets the separator's game name and rebuilds the rows for ShopController's current group. I considered keeping per-row setup in ItemScript. However, a row cannot know which rows exist, and the screen already holds the group id.

The rows come from one inactive template row placed in the scene. For each ItemData of the game, I instantiate it under the template's parent, set id, name, description and price, call Refresh, and activate it. Listeners added in code do not copy with the instance, so each copy needs its own BuyItem listener. Rows from the previous opening have to be destroyed first. Otherwise, leaving the screen and coming back would stack duplicates.

Buy and Cancel move to this component. BuyCurrentItem looks up the current item and the player's GamePlayed for its game, treating a missing record as a highscore of 0. It buys only when coinsEarned is at least GetItemPrice and IsLocked is false. Buying adds an ItemPurchased, lets UpdateUserCoins deduct, saves with UpdateShopData, refreshes the rows and updates every Script_GUI_TotalCoins. I leave UpdateUserCoins as the plain deduction step and put the gate in the button. That keeps ShopController's contract unchanged for any other caller, though those callers still need a look. Whether the purchase goes through or not, the window closes through the current GUI group's guiModalWindow, which Cancel also uses.

The test needs rewriting around real screens. Its setup becomes one group with groupId 1, a screen on each root, a separator, and the template row under a list. The coins label moves to the items screen, and Buy and Cancel are wired to the new methods. I drop the audio controller and the click-sound listeners because nothing here needs them, and I run the loop briefly so startup completes. The saved user gets 900 coins, owns 101 and 102, and has a best score of 700. The test should pin down the following. The group shows "Jiu-jitsu" and "2". Items 101 to 105 appear with correct name, description and price, with the price hidden on 102 and shown on 103. A refused Buy on 104 (price 1000) and a Cancel both leave 900 coins and the list unchanged and close the window. Buying 103 leaves 400, saved, and hides its price. A further tap on 103 shows it as bought.

Platinum item 105 must stay refused even with 2500 coins, because the best score of 700 is below the unlock. Returning to the title then shows "3". Since 104 is no longer bought, I expect the final LargeAnimals assertion in the jiu-jitsu scene check to no longer hold, so I drop it.